The service provider and the assembly resolver log through log4net directly. They should log through the library's own logging wrapper instead, with the same debug messages. That way logging is defined in one place and log4net is not tied into every class.

The class's debug logging goes through cLog.DebugFormat, always inside an IsDebugEnabled check. Today cLog is probably log4net's logger, where DebugFormat takes a format string and then the arguments. The logger interface I am moving to declares DebugFormat(string message, Exception t, params object[] pArguments), so the second parameter is now an exception slot. The existing calls all pass AssemblyQualifiedName in that position. A string cannot convert to Exception, so these calls will not compile.

The fix is to pass null as the exception in each call and keep the format arguments after it. I could add a string-only overload to the interface, but that would widen the interface. It could also quietly change which overload the other DebugFormat callers bind to. An explicit null keeps every call unambiguous. The resolver's DebugFormat calls need the same edit, and any other caller of the Format methods probably does too. A test should check that the messages still come out with the type name and service name filled in, and with no exception attached.